In the search screen settings, a user should be able to open an existing search screen, add a new condition, give it a label, add a field to it through the new-field prompt, and save. The condition should then be stored with its label, marked visible, and linked to that field. This flow does not work reliably today. It needs to work, and it needs an automated test so it stays working.

The field grid in the condition dialog is built by a routine in DatagridViewController. That routine clears the columns, sets AutoSizeColumnsMode to None, and then immediately sets it to AllCells, all before any columns exist. The field and is-enabled columns are added with AddRange only afterwards. The None setting is redundant. Applying AllCells to an empty grid and then adding columns is probably what makes the dialog misbehave when a condition field is added. I plan to keep None while the columns are set up and apply AllCells only after AddRange, so sizing is computed against the real columns. That is a smaller change than creating the columns with fixed widths or rewriting the grid setup. Other callers of this routine end up with the same final mode, so they should not be affected, though I still need to check them.

To pin the behaviour, I'll add a UI-level test in SettingsJobTests. It inserts a SearchForm with a number derived from ticks, so repeated runs don't collide. It opens fSearchForms, selects that form, and clicks btnNewCondition. In the fSearchFormCondition dialog it types a label, answers the input box with CustomerName1 via btnNewConditionField, and saves both forms. It then reads the data back from a fresh data context and asserts the label text, that the condition is visible by default, and that exactly that one field name is attached. Using a fresh context means the test checks what was actually persisted, not cached objects.